The player's sprite animations misbehave in two ways. An animation set to loop over fewer frames than it has sprites never reports reaching its last frame. Switching animations, for example straight from idle into flying, keeps the old animation's frame timing. Each animation should end and play at its own pace.

LastFrame compares curFrame against the sprites array length minus one. NextFrame, though, wraps once curFrame reaches spriteAnimation.numFrames. When numFrames is smaller than the array, the loop resets before curFrame ever reaches the array's last index, so LastFrame never turns true. Any code waiting on it, probably the death-to-crying handoff, then stalls. A comment in NextFrame already says the two need to agree, so I make LastFrame use numFrames and drop that comment.

The method that swaps spriteAnimation resets curFrame and shows frame 0 at once. It leaves timePerFrame as the previous animation set it, so an animation with a different speedMultiplier runs at the wrong rate until something recomputes it. I recompute timePerFrame there, using the same formula: speedMultiplier times the animation's speedMultiplier over framesPerSecond. Tests should set a death animation's numFrames below its sprite count and check that the player still ends crying. They should also force FLYING from idle and check that a flying sprite appears.